The group view code-behind files under Views.Wins.Group carry using directives for namespaces they no longer touch, such as UIApi, Mvvm, the Helpers, Layout and Exceptions namespaces, and a LayoutRoot alias. We want the group screen wired into this build, with each file importing only what it actually needs.

This file imports a long list of Mconsole namespaces: UIApi, Mvvm.Mvvm, Commom.Common.Helpers and its Res namespace, Commom.ViewModel, ViewModels.Fc, CrlEnum, the layout-setting and Layout namespaces, LayoutXML, Exceptions, and a LayoutRoot alias into Commom.LayoutXML. The group screen is being rebuilt over this version's device rows, with GroupPinViewModel taking the device menu's rows and registered as a dialog. The code-behind should no longer lean on that set, and some of those namespaces may not resolve in this build at all. I trim the list down to what the class still uses: Commom, Controls.Crl, Modules.Models, Modules.ViewModels and Controls. Sibling views in the same folder get the same pruning.

I prune imports rather than add shims for the missing namespaces, because the view logic now lives in the view model. A removed directive that something still needed would only show up as a compile error, so the build is the real check. After that, someone should open the dialog and confirm it still binds.